The game UI class in Priletro.Games.GameTwo.Modules.CoreGame.Ui has small readability problems. The iOS check compares the device platform against a hard-coded "apple" string. A random index is stored in a variable named `text`. A timer callback parameter is called `timer1`. I want this cleaned up so the code says what it means, with no change in behavior.

`IsIos` compares `DevicePlatform.GetInstance().Platform` to the literal "apple". I'd rather compare it to `DevicePlatform.Apple`, so the platform name lives in one place and a typo can't quietly make the check always false. That constant probably needs to be added to `DevicePlatform` or checked there, and it must equal "apple", or iOS detection breaks. I'm not switching to an enum or a platform-directive check. That would change how platforms are represented beyond this file. The string comparison stays as it is, so its case sensitivity does too.

In `ShowAmbassadors`, the variable `text` holds the result of `UnityEngine.Random.Range(0, AmbassadorTexts.Length)`. That is an integer index, and the name is easy to confuse with `Container.Text.text` on the next line. Renaming it to `textIndex` makes it clear it indexes `AmbassadorTexts`. The range bounds stay as they are. `OnStartAmbassadorAnimation` ignores its `ITimer` argument, and renaming `timer1` to `delayTimer` says what it is. A test only needs to check that `IsIos` still returns true when the platform is "apple" and false otherwise.